When a single phone-number record is read from the panel, the customer code (codice_cliente) is left-padded with zeros to four characters. This is an extra step that probably does not match how the code is produced elsewhere. The customer code should come out exactly as decoded from the record's six bytes, so that every read path shows and compares the same value.

In this single-record read, codice_cliente is built by running each of the six bytes after the phone digits through ConvertAny2Any from base 10 to 16 and appending the results. The string is then forced through PadLeft(4, '0'). The Centrale5 counterpart has a comment saying this padding happens "when a single record is read", which suggests other read paths probably do not pad. The same record can then produce a different string depending on how it was fetched. The fix is to drop the padding and keep the concatenated hex as the only representation. Padding everywhere instead would add a four-character rule that nothing in the six-byte format calls for.

The same extra step sits in Centrale5, so I remove it there as well. I still need to check the remaining panel classes and any writer or comparison code that might rely on the padded form. If the per-byte conversion can return fewer characters than expected, short codes now stay short, and consumers must accept that. A test should feed the same six bytes through the single-record read and the bulk read and check that codice_cliente is identical, including a case with zero bytes.